The panel's constructor and its control-loading loop use misleading local names, which makes them harder to read. One local is named after the dialog bitmap but holds every bitmap in turn: blank line, check box, combo box, text box, radio button and text. Another counter is named as if it counted files, when it counts the CONTROL nodes under the current dialog path. There is also a cast on the node count that adds noise. Please tidy these so the names say what the values hold. Behaviour must stay exactly as it is.

In the constructor, one Bitmap local named DialogImage is reused seven times. Each time it is built from a manifest resource stream in the executing assembly, then added to imagelist with its top-left pixel as the transparent mask colour. Only the first of those resources is actually DialogImage.bmp. After that the same variable holds BlankLine, CheckBoxImage, ComboBoxImage, TextBoxImage, RadioButtonImage and TextImage. A reader scanning the block can easily think only the dialog icon is being handled. The name also matches a resource name, which adds to the confusion.

Further down, the loader appends "/CONTROL" to XPath and asks form.businessfacade.QueryXMLNodeCount for the number of matching nodes. It stores the result in numafiles and loops from 0 up to, but not including, that count, building a one-based index string for each node. The name numafiles looks copied from some file-counting code and says nothing about controls. The result is also cast with (int) before it is stored.

My fix is to rename, nothing more. The reused bitmap becomes image, a neutral name that fits every resource it holds. The counter becomes numcontrols, which matches the "/CONTROL" path it counts. I considered splitting the bitmap into seven separately named locals. I also considered turning the resource names into a loop over an array. Either would mean restructuring code whose order matters, because the order images are added to imagelist sets the indices the tree nodes refer to. A rename keeps that order and those indices exactly as they are, which is what this cleanup needs. The existing comments already explain the null-stream failure and the top-left transparency rule, so they stay.

Dropping the (int) cast is the one part that needs checking rather than assuming. The code only compiles without the cast if QueryXMLNodeCount already returns int, or a type that converts to int implicitly. I need to look at its declaration in the business facade before I rely on that. If it returns long or double, the cast has to stay, or the rename goes ahead without touching the call. If it does return int, the cast was a no-op and removing it changes nothing at runtime. The loop bound, the XMLindex formatting and everything after it stay the same.

Both locals are method-scoped, so nothing outside these methods can refer to them. No other file needs to change. I still plan a quick search for DialogImage within this file to confirm the only uses are the ones inside the constructor. The string "PopulateMSI.Presentation.Images.DialogImage.bmp" must stay as it is, because it is a resource name, not an identifier. The same goes for the imagelist field and the CustomDialogTree.ImageList assignment that follows.

Since behaviour should not change, any test only needs to confirm that. After construction, imagelist should still hold seven images in the same order, each with its top-left pixel treated as transparent. Loading a dialog with a known number of CONTROL children should still visit exactly that many nodes, with indices [1] through [n], and build the same tree as before. A missing image resource should still make construction throw. A clean build is the main check for the cast removal.